In the Reviewer startup code, the local that holds the executing assembly has a short, unclear name. That name also ends up inside the discovery filter lambda. The local should be renamed so its meaning is obvious, and service discovery should behave exactly as it does today.

Startup builds a JsonFileStorage and then a ServiceHostBuilder. The builtin discoverer's custom filter accepts only assemblies equal to the result of Assembly.GetExecutingAssembly(), which is held in a local called `ass`. The name says nothing useful and reads badly. It sits right next to the lambda parameter `assembly`, so the comparison `assembly == ass` is easy to misread. I'm renaming it to `executingAssembly`, which matches the call that produces it and makes the filter read as intended.

This is a pure rename. The value is captured once before the builder chain and compared by reference inside the lambda, and neither of those changes, so discovery is still limited to this program's assembly. Inlining the call into the lambda would also work. I'd rather keep the single capture and leave the semantics alone. Only this method uses the local, so nothing else needs to change. A build plus a check that the same services are still discovered is enough.